Importing references by pasting is brittle. A BibTeX entry with a bare value, such as `year = 2012` or `number = 3`, is not read properly. A single-page `pages` value makes the import fail. RIS text is not read as RIS, and an `SP` like `e12` makes it fail. Relative paths come out wrong when two sibling folders share a name prefix: `data` and `dat2` should meet at their parent. A search with an unclosed quote throws. All of these are ordinary inputs from real reference managers and users, and each should import or resolve cleanly.

I'll start with the BibTeX field loop. For each `=` it takes the next `{` or `"` from `ntrozo` as the start of the value and asks `FindClosingDelimiter` for its end. A bare value like `year = 2012` has no delimiter of its own. `IndexOfAny` then either returns -1, so `m2[consumido]` throws, or it lands on the brace of a later field, which swallows that field too. My fix is to also find the first `,` or `}` after the `=`. If there is no delimiter, or that terminator comes before it, the value is bare and `cons2` becomes the position just before the terminator. The rest of the loop still finds the following `,` from `cons2`, so braced and quoted values keep the path they use today. I prefer this to rewriting the tokenizer, because it keeps the risk small.

The `pages` handling uses `Substring(0, IndexOf('-'))`. With a single page there is no dash, so the length is -1 and it throws. Taking the first piece of `Split('-')` gives the whole value in that case. The end page already uses `LastIndexOf('-') + 1`, which becomes 0 and so also gives the whole value. A lone page `15` therefore yields 15 for both start and end, and `10--20` still yields 10 and 20.

`ImportFromRIS` forwards to `ImportFromBiBTex` with `false`. Judging from how RIS tags like `SP`, `EP` and `JO` are handled in the same switch, the flag probably selects RIS parsing, so passing `true` is what makes pasted RIS work. That still needs confirming at the flag's definition. Once RIS is read, `SP` and `EP` go through `int.Parse`, and electronic article numbers like `e12` throw. I'll move those to a helper in `AuxiliaryLib` that parses the first run of digits. With it, `e12` yields 12 and `20` stays 20, and I don't need `try`/`catch` scattered through the switch.

`SubstractPaths` walks both paths while the characters match. For `/cv/data/cv.xml` against `/cv/dat2/a.pdf` it stops inside `dat`. The leftover part of `dir` is then cut mid-name, giving a broken tail. My fix is a check after the loop. If the match stopped before the end of `dir`, or `path2` has no separator at that point, I move `i` back to just after the last separator in the matched prefix. The common part then always ends at a folder boundary. When the whole directory matches and `path2` continues with a separator, nothing changes.

In the search-term parser, the quote branch calls `FindClosingDelimiter` with `i+1`. Elsewhere it is called with the position of the opening delimiter itself, as with `consumido`, so `i` is probably the correct start. An unclosed quote gives a negative result, and `Substring` with that length throws. Treating it as running to the end of the string, with `np` set to match, makes the term everything after the quote.

Other files move with this work: empty-array joins, whole-word tag handling in project publication lists, and the dump-to-clipboard button skipping an empty string. The tests should pin down several cases. One is a BibTeX article with `year = 2012` and `number = 3`, checking year, volume, issue and pages. Another is an RIS paste with `SP - e12`, `EP - 20` that raises no dialogs and sets title, journal and end page. A third checks that `SubstractPaths` for the `data`/`dat2` siblings gives `..\dat2` followed by the file name.